In the initiation rule editor, if a user edits a rule and the entered values fail validation, the error message appears and the dialog stays open. But the rule object has already taken on the rejected values. If the user then cancels, or the rule is used elsewhere, the invalid edits persist. When validation fails, the rule should keep exactly the values it had before the attempt.

When the dialog closes with an existing rule, the else branch writes each editor's value straight onto this._Rule. That covers HoleType, Horizon, MaxDiameter, MinDiameter, Temperature, NumberCharges, CollarTieUp and CordTracing. The nullable values are cleared first so that an emptied editor stores null. Only after all of that does the code validate. On failure it shows StrResources.stBadRuleValues and sets e.Cancel. So the shared rule instance is left half-edited, holding values we just rejected. The caller probably holds a reference to that same object, so the bad state leaks out even if the user abandons the dialog afterwards.

Validating into a scratch copy would be cleaner. But the validation reads from _Rule itself, so I would have to restructure it or clone the rule, and I don't know whether the rule type supports cloning. The smaller fix is to snapshot those eight properties at the start of the else branch and put them back in the failure path. Any property I miss would still leak, so the snapshot must match the assigned set exactly. A test should edit an existing rule into an invalid state, trigger close, and assert that every one of those properties equals its prior value, including null ones.